When a user deletes their Hillary account from the signed-in screen, nothing happens on that screen afterward. No success message appears, and no network or service error is shown. The result should be shown to the user, and a missing connection should be kept separate from other failures.

Today the service's delete-account branch maps a successful DeleteHillaryAccount to HillaryCreateAccountSuccess, as WELVAVELLoggedInFragment.UpdateDeleteAccount expects. Every failure is passed through as whatever HillaryResult came back. The signed-in fragment does not listen for these results. Its resume path reads a result that arrived while it was paused and clears the flag, but it only stores that result and never shows it.

I want the service to send exactly three names. Success is HillaryCreateAccountSuccess. NoInternet becomes NotConnectedToInternet. Anything else collapses to CouldNotUseService. With a fixed set of names, the fragment can register a HillaryResultBroadcastReciver filtered on them in OnResume and unregister it in OnPause. The receiver needs a branch that routes to UpdateDeleteAccount. The resume path should also call UpdateDeleteAccount when the pending action was DeleteAccount. Passing raw failure values through would not work, because they could not all be named in the intent filter.

A test should check that each of the three outcomes reaches UpdateDeleteAccount with the mapped value, both while the screen is in front and after resuming. It should also check that an unexpected failure still arrives as CouldNotUseService.